Both linearisation tables give every row the same point name. That name comes from a value fixed before the rows are processed, not from the row itself, so rows that should be P1907, P1912 and so on all share one name. The second table also sends its points into the first table's list, so table 1's data gets extra entries and table 2's list stays incomplete. Each row should get the name that matches its own index, with the "P19" prefix in table 1 and "P29" in table 2, and each table's points should go only into its own list.

In both table-building sections, the counter i is used to read the data points. After that loop it is decremented and then left unchanged. The later loop, which fills the grid rows and the LinTabelArray lists, builds customPointC12 as a five-character name from "P1900" or "P2900" plus i. Because i no longer changes, every row gets the same name, and UpdateTabel_Point is then called again and again for that one point. The row loop already has its own per-row index, ii, so the name should come from ii. I'll update the nearby comments too, because they currently say i is set up for building the names, which would be misleading. The i decrement itself may still matter to other code that uses i, so I'll leave it alone and not check that here.

There is a second bug in the P29 section. It appends to LinTabelArray_1 even though that section clears LinTabelArray_2 beforehand. That pollutes table 1 and leaves table 2 empty, so the call should target LinTabelArray_2. I'll scan the rest of that section for any other leftover LinTabelArray_1 use.

On edge cases, the padding uses Substring(0, 5 - ii.ToString().Length). One-digit and two-digit indices give the documented names, for example ii = 7 gives "P1907" and ii = 12 gives "P1912". A three- to five-digit ii would eat into the prefix, and anything longer would throw. I expect ii stays within two digits, but I'd want to confirm the row count.

A test should check that the rows get distinct, ordered names in each table. It should also check that after building table 2, LinTabelArray_2 holds its points and LinTabelArray_1 has not grown.